The map dimensions of 42 wide by 68 high are written as bare numbers all over the code. They appear in array allocations, fill loops, bounds checks and centering math. Anyone who wants to change the map size, or just read the intent, has to hunt down every 42 and 68. The map size should have one named source of truth, and every place that depends on it should follow it.

In the generator, the constructor allocates mapTempArray as MapChipData[42, 68], fills it with nested loops over y < 68 and x < 42, and allocates keepBaseMapChipId as int[42, 68]. The wall-decision pass later allocates a byte[42, 68] temp array. The same literals recur elsewhere: the grid setup in two classes, InMapArray on POINT (both the instance and static forms), the floor-map allocation, the translation that centers the floor, the A* reset loops, and the bounding-box seed in the room message code. I'm replacing all of them with MAP.CONST.MAX_WIDTH and MAP.CONST.MAX_HEIGHT. The first dimension is always x, the width of 42, and the second is y, the height of 68.

The main trap is index order. One caller loops with x over heights and y over widths, then writes gridData[y, x]. I have to map each literal by the value it stands for, not by the variable's name. Otherwise I could silently transpose the array. The values themselves don't change, so behaviour should be identical.

Other magic numbers stay as they are, such as the 37 and 59 in the centering guard and the floor loop ranges in comments. A quick test should check that InMapArray still accepts (41, 67) and rejects (42, 0) and (0, 68). It should also check that a generated map still fills every cell without an out-of-range exception.